The icon editor can save, place the model's missing ports and delete the selected shape or port, but it cannot draw anything new. An icon that needs another rectangle, ellipse, line, polygon, polyline or arc has to be edited outside the editor. Users want to pick a shape kind from the toolbar and drop a new shape onto the icon, selected and ready to work with.

Today the panel's ToolBar holds the save button, a separator, the _ports and _types combo boxes with the "Add Port" button, and a delete action. Nothing in the panel creates a shape, so the only way to change an icon's drawing is to remove parts of it. The icon control already has an internal AddShape that takes a Shape and its XML element. I am giving it a public AddShape(string kind) that builds a black, 40-unit shape about the middle of GetSize(), selects it and sets m_changed. That keeps the panel thin. The panel only has to offer the kinds and pass along the chosen name.

I'm adding a _shapes ComboBox whose items are exactly the names the control understands: Rectangle, Ellipse, Line, Polygon, Polyline and Path. Each name matches a WPF element so the control can parse it directly. SelectedIndex is 0, so SelectedItem is never null when the button is pressed. An "Add Shape" button calls Icon.AddShape with the selected name. Both go right after the separator, before the port controls. The class summary needs to mention the new action.

A test should add each kind and check that a new selected element appears in the middle of the icon and that the icon counts as changed, so the edit will be saved.